The registry helpers in the profile functions and the RegManager class are cluttered with a redundant pattern. Each method declares a RegistryKey as null on one line and assigns it on the next, and one method also stores subkey names in a temporary before returning them. This makes the code noisier than it needs to be. The methods should read cleanly with the same behaviour: same keys opened or created, same return values, same exception handling.

Every registry accessor here follows the same shape. It declares a RegistryKey local initialised to null, then on the next line assigns it the result of Registry.CurrentUser.CreateSubKey or OpenSubKey under "Software\\" plus the profile key. The profile-listing method also declares a string array Names, fills it from GetSubKeyNames, and returns it. The null initialiser is never read, because the assignment follows straight away inside the same try block. The temporary array adds nothing either. I want to fold each declaration into its initialisation and return GetSubKeyNames directly. The same tidy-up applies to the RegManager helpers that set and read values, so the codebase stays consistent.

This is purely a readability change, and I'm not touching the behaviour. The key paths, the writable flag passed to OpenSubKey, the SetValue and Close calls, and the catch blocks all stay as they are. A null result from OpenSubKey still leads to a NullReferenceException caught by the existing handler, exactly as before, so failure returns don't move. I'm deliberately not adding using blocks or changing how keys are closed, because that would alter behaviour and belongs in a separate change. Existing tests, or a quick manual round-trip of creating a profile, listing profiles, and setting and reading the active profile, should produce the same results as before.